The OTA download-and-update routine in the uninstall UI is hard to read. A local called `bo` holds the download outcome, and a throwaway `l` variable holds the 90.0 progress scale. I want clearer naming and simpler code with no change in behaviour.

Right now the update method stores the string returned by `DownLoad(url, file)` in a local named `bo`. It compares that value against "true" and otherwise passes it to `setFail(true, bo)` as the error text. The name says nothing about what it holds, so I'm renaming it `downloadResult` and using the new name in both places. The behaviour stays exactly the same: the "true" comparison, the `dealPath` handling and the failure path are all left alone.

In the download loop, each chunk goes to `fs` and increments `index`. Then a local `l` is set to 90.0 and used only to scale `index / length` for `setValue`. I'm inlining 90.0 into that expression. The `(double)index` cast keeps the division in floating point, so the computed progress is unchanged and still tops out at 90 rather than 100. There are no edge cases beyond what exists today, including a zero or unknown `length`, and nothing outside this method needs to change. A test, if any, should check that progress still reaches 90 on a full download and that a failed download still reports its message through `setFail`.